When Remove Device is used on the first device under an organisation in the tree, the tree is rebuilt and the remaining device's node no longer opens its own settings page: the selection falls onto a node whose data belongs to the old list. After a removal, the next device selected should open its page correctly.

The refresh method takes the selected node before clearing, empties m_edgeHubDeviceInfoList, keeps the organisation node if it is already shown, and clears its children. Only after that does it call RefreshEdgeHubDeviceInfoList and rebuild the device nodes. If a device node is selected while orgNode.Nodes.Clear() runs, the TreeView probably moves the selection to a neighbouring device node. That node's Tag was indexed against the old list, so its page is built from the wrong entry, or from no entry at all while the list is empty. My plan is to read the list first, keeping the result in bListed so the later check is unchanged. Then, if the selection lies under the existing organisation node (its FullPath starts with the org's path plus PathSeparator), I select the organisation before clearing. Its page lists the freshly read devices. I want to do this outside BeginUpdate, so the selection change is handled normally, rather than trying to fix up Tags afterwards.

When the organisation node is newly built, it has no parent, so the check is skipped and the root is rebuilt as it is now. The test should remove the first of two devices, then select the remaining one and assert that m_frmActive is a FormCloudDeviceSetting.